After linking a captured OCR string to an alarm, the follow-up lookup returns every alarm whose capturing-library entry has that same text, not just the alarm code the user typed. If the string was linked to several alarms before, unrelated alarms get picked up. Only the alarm the user just linked should come back.

Right now the lookup selects from tbl_alarm_list where the id is in the set of link_to_alarm_id values from tbl_capturing_library whose captured_string equals txtResult.Text. Nothing ties it to txtLinkToAlarmCode.Text. So once the same captured text has been linked to more than one alarm, dtTable1 holds all of them. I'll add a condition on link_to_alarm_id to the subquery. I'll pass the typed id as a bound value rather than concatenating it as the captured string is, because it is raw text box input with no escaping.

GetRecords only takes a SQL string, so it needs to accept parameters and add them to the adapter's SelectCommand. A params array keeps every existing single-argument caller compiling unchanged. When the typed id matches no alarm, the query returns no rows, and the comment records what follows from that. A test should link one captured string to two different alarm ids and check that the lookup returns only the row for the id just typed.